Items used in a calculation or print job, each with its quantity, are not persisted on their own. The database keeps file usages but has no table for item usages, so they cannot be saved and reloaded with their children the way file usages are. Item usages should be stored and reloadable, and they should optionally record which print file they belong to.

Right now the DatabaseHandler registers a fixed set of entity types in its Tables array, and File3dUsage is among them, but Item3dUsage is not. There is a SetFileUsageWithChildrenAsync wrapper over SetAsync, but nothing equivalent exists for item usages. Item3dUsage now carries a Table attribute, "ItemUsages". Its Item and File navigation properties are marked Ignore, and it has a new LinkedToFile flag. So the handler has to know about the type before anything can create or write that table.

I'm adding Item3dUsage to Tables right next to File3dUsage. I'm also adding SetItemUsageWithChildrenAsync, which mirrors the file-usage setter through SetAsync. This keeps the existing pattern and avoids special-casing inside SetAsync. Because Item and File are ignored columns, I should check whether SetAsync's child handling actually persists those relations. If it doesn't, an item usage comes back from the database without its Item, and TotalCosts drops to 0. A test should save an item usage with an item, a quantity and LinkedToFile set, reload it, and confirm the item, the quantity and the file link all survive.